When I edit a terminal, then pick another record or menu row and answer Yes to "Save the changes?", a refused save still moves the window on. My edits are lost and the wrong record is shown. A failed save should keep the edited record and its row selected.

Right now `AskToSave` returns nothing. On Yes it calls `Action.SaveData(out isNew)` and ignores the result. The `listRecords` `ItemSelectionChanged` handler then calls `Action.LoadData` on the newly picked item regardless. The `listMenu` handler likewise goes on to `OpenModule`. So a save that the module refuses, shown by an information box, is followed by the edited record being replaced. I'll make `AskToSave` return false when `SaveData` gives back null, which I take to be its failure result. It returns true in every other case: nothing changed, the user answers No, or the save succeeds.

Each caller then stays put on false. The record list deselects the newly picked item. The menu list sets its selection back to `Menu.CurrentMenu`. That reset fires `SelectedIndexChanged` again, so the handler first returns early when the selection already equals the current menu. Otherwise it would ask to save a second time.

The test should pick "TUI-81 Door" after the refusal, answer Yes, dismiss the information box, and check that the name field still reads "TUI-81 Gate". The existing answer-No path must still move on.